When a database login has to be retried, the login window should open with the user ID and password already filled in. Today that step fails when it tries to fill those boxes, so the user cannot simply correct and resubmit their credentials.

In EstablishConnection's retry path, DbLogin is handled late-bound. It is probably typed As Object and created by the factory that returns New Acc_Lvl. Title, Remote_Cmd and ShowDialog go through late binding without trouble. txt_UserID and Pswd, however, are Friend fields of the window, and late binding does not reach Friend members. So the two assignments fail at runtime, most likely with a missing-member error, before the dialog ever opens.

I could make those fields Public, but that widens the window's surface just to serve one caller. Retyping DbLogin everywhere would touch more of the method. Instead I'll add a small private shared helper that casts DbLogin to Acc_Lvl and sets both boxes through early binding. The other late-bound calls stay as they are. If DbLogin were ever something other than an Acc_Lvl, the cast would throw an InvalidCastException; that is acceptable because the factory returns Acc_Lvl. A test should drive the retry path and check that the window's user ID box and password box hold the values that were passed in.